In the user-scope service, the local variable that holds the record in the get-by-id, update and delete methods is misspelled as `retoroUserScope`. The name should read `retornoUserScope`. The sibling role-scope service has the same kind of problem: the variable holding a role scope is named `usuario` ("user"), which says the wrong thing about what it holds. These names make the services harder to read and search, and they invite copy-paste mistakes. The wanted outcome is correctly spelled, descriptive names. Behaviour, queries, validation and exceptions must not change.

In `ServicioUserScopes<TUser>`, the typo `retoroUserScope` appears in three methods. The first reads a row untracked by id, passes it to `ValidaExistencia`, and returns it. The second calls `_baseDeDatos.UpdateUserScopeAsync` and treats a null result as not found. The third reads the row untracked, validates that it exists, reassigns the variable to the result of `DeleteUserScopeAsync`, validates again, and returns it. The intended word is clearly "retorno" (return value), so I rename every occurrence to `retornoUserScope`. In the role-scope service, `usuario` is a leftover name for what are really role scopes. There I use `roleScope` for the values read by id and `result` for the value returned by the update.

This is a pure rename of locals, so nothing outside each method depends on these names. I still need to keep every use in a method consistent. In the delete method the variable is assigned twice, so a missed occurrence there would either fail to compile or, worse, point at a different variable. In the role-scope delete method a `result` variable already exists for the value from `DeleteRoleScopeAsync`, so the looked-up row cannot also be called `result`. `roleScope` avoids that clash. In the update method the name `roleScope` is taken by the parameter, which is why the returned value becomes `result`. I keep the `.Include(r => r.Role)`, the `ValidaNoRolSuperAdmin(roleScope.Role!)` guard and all `ConfigureAwait(false)` calls exactly as they are. I also realign the continuation lines of the fluent chains to match the new name lengths.

No behaviour changes, so the existing tests for these services should pass unchanged. If anything is worth pinning down, it is that get, update and delete still raise `ExcepcionModeloNoExiste` for a missing id or a null broker result. Deleting a super-admin role scope should also still be rejected. Besides that, a compile plus the existing service tests are enough. I should also grep for other `retoro` occurrences elsewhere in the project.